Parse-node constructors take the parser object itself under several names, such as CodeParser, SourceParser, SyntaxParser and ParserContext. That ties every node to one parser implementation. Nodes should be buildable from just the token stream, so that parsing can be driven or reused without the full parser.

In this file, Rule_ParenthesizedExpression, Rule_NilCoalescingOp and Rule_DereferenceOp each take a CodeParser and pass it to the ParseNode base. The same pattern runs through the other node files, under different names for what is probably the same role. The nodes most likely only pull tokens through that argument, so requiring the whole parser couples them more tightly than they need. I am switching the parameter type to TokenList everywhere. I keep the parameter names (parser, aStart, context) so the change stays mechanical and every constructor body stays untouched.

This only works if the ParseNode and SyntaxNode base constructors, and Initialize, accept TokenList. It also needs every call site that currently passes a parser to pass a TokenList, or something that converts to one. Both still need a look. A build is the main check. A useful test parses parenthesized, ?? and dereference expressions and confirms the trees and ToString output, such as "(" + inner + ")", are unchanged.